The miss-and-you-lose test only checks that a single miss ends a fresh game. It never covers a player who opens the tutorial and leaves it with Back before picking that mode. Leftover tutorial state could then end the game on a basket count instead of on a miss. The test should cover that path.

Right now MissAndYouLoseEndsTheGameAtTheFirstMiss plays Menu, picks OnUmissUloose, does one missing swipe (swipe 0 400) and a wait. It then asserts that step 4 stops the music and shows UI_GameComplete. That only proves a miss ends a clean session. I want to check that a visit to OnTutorial followed by OnBack leaves no limit or counter that ends the mode early, for example at the 20th basket. So I enter the tutorial, go back, walk the Menu again and start the mode. Then I score 20 baskets with swipe 0 240 through Repeat, and only after that miss.

The test should pin down two things. After the 20th basket the status must still be UI_Play with BallLeft=20 and an empty TimerControl. The following miss must then stop Music and reach UI_GameComplete. The step indices move to 46 and 48 because of the extra steps. I still need to confirm them against how Play numbers its outputs, since Menu's step count sets the offset.